The test sources mix two comment styles. Most explanatory notes beside assertions, such as the error-code names next to COMException checks, the expected image sizes and the code-page notes, are written as C-style block comments trailing the statement, while the rest of the C# code uses line comments. The inconsistency makes the tests look like they follow a different convention from the rest of the codebase and adds noise in reviews. The wanted outcome is that every such note in the test files reads as an ordinary C# line comment, with the same wording, and no test behaviour changes.

The test classes in the Galtarix.OmniPageCSDK.Tests namespace annotate many assertions with short notes. In this file, the note after the PCX size check says the image is 800x300 at 100 dpi, doubled by the enhancement. The TIFF check explains the swapped width and height, 1 bit and CCITT G4. The two COMException checks name IMF_NOTSUP_ERR and FILE_NOTFOUND_ERR. A standalone note explains the 200x150, 8-bit sample, and the reflection call that clears source_location says it searches when nothing is found yet. Every one of these is written as a slash-star block comment, either trailing the statement or on its own line.

No behaviour depends on this. The need is purely consistency. Single-line remarks in C# are conventionally line comments, and block comments that open and close on one line are harder to scan and easier to break if someone later puts a closing marker inside the text. Every note here fits on one line, so nothing calls for a block comment.

I am keeping the change mechanical. Each note keeps its exact text and position, including the column alignment of the trailing notes, and only the delimiters change. I am not rewording the notes or moving them onto separate lines above the assertion. Doing either would turn a style cleanup into a content review and make the change harder to check. I am also not adding an analyzer rule or editorconfig setting to enforce the style. That is a separate decision, and it would probably flag things outside the tests as well.

There are a few edge cases. A trailing block comment converted to a line comment must really be at the end of the line. If code followed the closing marker, turning it into a line comment would comment that code out. In every case here the comment is the last thing on its line, so the conversion is safe. The note text must not contain anything that reads differently once the closing marker is gone. The notes include quotes, commas, the character ü, "e.," and the SAMPLE4.ZON name, and none of these matter inside a line comment. The standalone note above the TiffInfo assertion becomes a full-line comment with the same indentation.

The same style shows up in the sibling test files. One file has the API_LICENSE_ERR note after an error-code assertion. Another has notes about SAMPLE4.ZON's zones, the character filter, the quoted statistics sentence, TEST1.ZON, and the ü byte values for code page 437 and Windows ANSI. Those get the same treatment so the suite ends up uniform. I should search the whole test project for any remaining slash-star comments, since more files are probably affected. I also need to leave any block comments that genuinely span lines, or that sit inside string literals, untouched.

No new test is needed. What must be pinned down is that nothing changes. The project still compiles, and the existing tests pass exactly as before: the PCX dimensions, the TIFF info arrays, the COMException error codes and the byte checks. A quick comparison that ignores comments should show identical code, which confirms that no statement was accidentally commented out.